Several report and admin pages compare against hard-coded GUID strings for the unjustified-fault reason, the admin role, the employee context and the vacation day. These GUIDs are duplicated and easy to mistype or let drift. Each of these IDs should be defined once and referenced by name everywhere.

In ReportAbsenteeism, when a day's worked hours fall short of the minimum, the code records an absence for that date under reason "64696ecc-4ffd-4e76-b646-67b947444cbb", written inline. EmployeesAbsences filters and compares on that same literal to tell unjustified faults from justified ones. If the two copies ever differ, absenteeism would write one reason and the absences page would count another. The same kind of duplication shows up with the admin role GUID across the department-list and recalculation checks. There are also duplicated GUIDs for the employee and vacation-day values.

I'm pointing each use at a shared Oids class, such as Oids.oidReasonsFault, that the other pages will reference too. I'm not adding a per-page constant, because that would just move the duplication around. Oids.oidReasonsFault must hold exactly the old string, or existing fault rows will stop matching. A test should check that each constant equals its former literal. It should also check that a short day still gets an absence with the fault reason.